Wherever a value is turned into a string-keyed dictionary through the toDictionary conversion, callers wrap the result in an explicit (Dictionary<string, object>) cast. The unlock-system handler does this in three places, and so do mission and ads data loading. The casts are noise and hide what the conversion actually returns. The wanted outcome: callers pass the converted result straight on, with no cast.

Right now UnlockSystemDataHandler converts each condition entry, each system entry and, in one branch only, each piece of user system data with toDictionary. It then casts the result to Dictionary<string, object> before handing it to ReloadConfig or ReloadData. MissionGroupData and AdsStageUpgradeData do the same thing through ObjectConvert.toDictionary. The cast is only needed because the conversion's declared return type is probably broader than what every caller wants. I plan to have the conversion declare Dictionary<string, object> directly, which makes the casts redundant. After that I can drop them at each call site.

The alternative is to keep the casts and leave the return type loose. But then every new caller has to repeat the cast, and a wrong type only surfaces at runtime as an InvalidCastException. Tightening the declared type moves that check into the compiler. I still need to look at every other toDictionary caller, since some may rely on the broader type or store the result somewhere typed differently. I also need to check how null and non-dictionary inputs behave after the change. Tests should confirm that unlock conditions, systems and user data still load the same values as before.